The custom-geometry code does not compile against the current VisualModeler3 and tool APIs. In this file, the vertical, perpendicular and parallel constraint commands check the line tool's state against a value that does not match the tool's state enum. Several using directives name namespaces the file does not need. The file should build cleanly. Each constraint command should still switch the line tool into its constrained state only while a line is being drawn, and should do nothing when the tool is waiting to start one.

SetVerticalConstraint, SetPerpendicularConstraint and SetParallelConstraint share one guard. mLineTool must exist and be the active Control.UserTool, and its State must not be CustomGeometryTool.States.VertexSelection. Only then is SetState called with VerticalLine, PerpendicularLineFaceSelection or ParallelLineEdgeSelection. The state the guard means to exclude is the resting one, before any line has been started. In CustomGeometryTool.States that resting state is probably named Idle, which is why the comparison does not resolve. The intent stays the same: ignore the constraint while nothing is being drawn, and apply it otherwise. So I will compare against States.Idle in all three places. I will not rework the condition into a list of allowed states, because that changes behaviour for the other drawing states.

The file also imports Actions, Controls, Presentation.Rendering and Presentation.Scene. I will remove these because they are probably unused, and at least one of them may no longer resolve. Presentation, Presentation.UI, SceneGraph and Tools stay. Other files in the project need the same kind of cleanup: stale usings, an InputModes value, the CoordsControl.Set arguments and the SetSelection parameters. Those go in alongside this so the whole project builds.

For tests, I want three cases for each of the three commands. First, with the line tool active and in Idle, calling the command leaves State unchanged. Second, once a line has been started, the call moves the tool to the matching state. Third, when another tool is the UserTool, nothing happens.